Three problems with the ads SDK component. On iOS builds it uses the Google Play ad unit IDs and store links instead of the Apple ones set in the inspector. If another object asks for the rate-us link before the SDK has woken up, the link does not name the app. And ShowBanner does nothing when the banner was not requested at startup. Each of these gives wrong links, wrong ad units or a missing banner.

initialize() has only two branches. Amazon sets the store and its URLs and IDs, and everything else falls into the Google Play branch, so an iPhone build takes the gp values. I add a branch for RuntimePlatform.IPhonePlayer that assigns the aS URLs, banner, interstitial, house interstitial, rewarded and Unity Ads IDs. Its native ad request passes aSNativeAdvancedID straight to adMob.RequestNativeAdvanced, because the existing RequestNativeAdvanced() helper reads gpNativeAdvancedID. The Amazon URLs derive from the bundle id. A caller such as RateUsURL from another object's Awake probably reaches initialize() before bundleIdentifier is set, so I set it from Application.identifier first thing inside the guard.

ShowBanner only acts when adMob.bannerView already exists, so a game that turns admobBanner off at start can never show one later. initializeAdmobBanner is guarded to request at most once, so I can drop the bannerView condition and keep only the adMob null check. The tests need the platform reset to Android in the base class so the iOS test does not leak into others. They should check three things: the Apple rate URL and banner unit on iOS, a rate-us URL read before the SDK's Awake that still contains the identifier, and a banner that becomes visible through ShowBanner after Start skipped it.